In the SMS component, cancelling the confirmation dialog when deleting an open SMS leaves that message stuck in a processing state. A failed sync can leave the model thinking it is still syncing. Deleting with no SMS open, or importing when nothing deserializes, can crash. These should all fail gracefully and leave state consistent.

Today DeleteSMS sets UserState.SMSToShow.IsProcessing to true right at the start. If the user answers the confirmation prompt with anything other than MbmDialogResult.OK, the method just returns. The flag stays set, so the message looks busy forever. DeleteSMS also dereferences SMSToShow without checking for null. ImportNorviraSms passes the result of DeserializeNorviraSmsList straight to AddSmsToSmsList, which probably fails on null. In the sync path, the catch block logs and rethrows but never clears isSyncingWithSim, so later sync attempts probably think one is still running.

The fixes are small. I reset IsProcessing on the cancel return. I add early-return null guards in DeleteSMS and ImportNorviraSms. I clear isSyncingWithSim in the catch before rethrowing. I could restructure with try/finally, but the success path's handling of these flags still needs a look, so targeted resets are less risky. The test should show a reply-requested SMS whose delete is cancelled: it stays in SMSList, IsProcessing is false, and a later delete with OK still removes it.